In the Enemy coin-reward code, the "FewActionCoinUp" multiplier sits in a local named `temp`, which says nothing about what it holds. Give it a name that states its meaning so the coin calculation reads clearly. Rewards must stay exactly the same.

Right now, when the player's ability list contains "FewActionCoinUp", Enemy computes 30 divided by (the player's ActionCount + 30) as a float. It stores that in `temp` and then sets `_coinValue` to the integer cast of `_coinValue * temp * 2f`. The comment already describes this: double coins at zero actions, the same at thirty, fewer after that. The name `temp` hides that it is the action-based rate. I'll rename it to `fewActionRate` to match the ability key it belongs to. That seems better than inlining the expression into the assignment, because inlining would make an already long line harder to read.

This is purely a rename. The float division, the factor of 2 and the int truncation all stay as they are, so no edge case changes, including a high ActionCount truncating coins toward zero. No other code refers to this local. I'll match the naming cleanup going on in other UI classes (lowercase locals, no underscore prefix). A test only needs to confirm that coin values for a given ActionCount are the same as before.